Several AssessmentUtils methods that hand back byte arrays take those arrays as ref parameters, and so do helpers like ReportUtilities.Save for its sequence number. Callers are therefore forced to pre-initialise buffers that are never read, and the signatures suggest, wrongly, that the incoming value matters. The parameters are pure outputs and should be declared that way, so intent is clear and the compiler checks it. Report behaviour must stay the same.

In the web report utilities, the calls to GetWorkProviderRowDefinitions, GetCompanyRowDefinitions and GetPartSupplierInfoForCalmeZa pass locals such as binWorkProviderHeader, binCompanyFooter, binSupplierHeader and binDataPartSupplierInfo by ref. Each one is set to null just before the call. The result is read only after a check for ReturnCode.OK. That pattern tells me the callee fills these arrays and never reads them. With ref, though, the compiler cannot enforce that, and callers have to initialise values nobody uses. Switching to out makes the contract explicit. The callee must then assign every out parameter on every return path, error paths included. So in each AssessmentUtils method I need to check that the arrays get a value, probably null, before any early return of a failure code. Otherwise it won't compile.

The call sites change only by keyword. The null initialisers can stay, since they are harmless, and ReportCode is still passed by value. The method signatures in AssessmentUtils and ReportUtilities.Save change alongside. Any other callers across the project must switch to out as well, or the build breaks, and that is a useful way to find them all. A test should pin down that on ReturnCode.OK the header, footer and supplier arrays come back populated, and that on failure the call still returns cleanly with the arrays null.